The signal history source in NoiseVibrationHarshness still pulls in namespaces it no longer uses, and some of them may not even resolve anymore. The file needs to compile cleanly with only the imports it actually relies on, so the project builds without stale references.

The using block at the top of this file imports BrivaVik.Core, BrivaVik.Number.Sample, SaveAsJson, TorleLia.BrivaVik.Signals, TorleLia.Devices.NVH and Velbebex.Common.Operations. Nothing in the file seems to need them. At least some of those namespaces probably no longer resolve in the current build, which would break compilation or leave warnings. The sibling signal history files are getting the same treatment: SaveAsJson, TorleLia.BrivaVik.Signals and Velbebex.Common.Operations are being dropped there as well. So this is a cleanup across the folder, not a one-off.

I delete only those six lines and leave everything else alone. That includes BrivaVik.Signals, BrivaVik.Units, TorleLia.BrivaVik.Core.Units, the OBD commands namespace and the Newtonsoft imports, which the code probably still uses. If a type from a removed namespace turns out to be referenced, the compiler will flag it at once. The test is a clean build of this file with no unresolved type or namespace errors.